Across the ECDbNET wrapper, reading a schema's name currently takes an explicit cast to IECNamed wherever an IECSchema is in hand. In this file that happens in the related-instance lookup, both when building the ECSql for the relationship class and when building the ECKey for the other end. The casts are noise and keep the file importing Bentley.ECObjects only for that one interface. The name should be read directly off the schema, with no change in behaviour.

Right now, when I walk a relationship, I format "SELECT * FROM [schema].[class] WHERE SourceECInstanceId = ?" (or Target, depending on direction). I get the schema part by casting relationshipClass.Schema to IECNamed and reading Name. I do the same cast on otherClass.Schema when I build the ECKey for the ECKeyExpression that finds the instance at the other end. As far as I can see, the only reason the file has the Bentley.ECObjects using directive is IECNamed.

The matching edits in the other files treat schema.Name as reachable directly on IECSchema: the schema matcher, the schema/class caches and the import path all read it that way. So I can write relationshipClass.Schema.Name and otherClass.Schema.Name and drop the using. I could keep the casts, since they still compile, but that would leave this file out of step with the rest of the wrapper for no benefit. Before removing the using I need to check that nothing else here depends on a type from the Bentley.ECObjects namespace. The fully qualified references elsewhere, such as Bentley.ECObjects.ECObjects.LocateSchema, are not affected by a using directive either way.

Behaviour should stay the same as long as IECSchema.Name returns the same string the IECNamed view did. I'm assuming that, not checking it here, so it still needs a look. A test should load a relationship in both the forward and backward direction. It should confirm that the ECSql targets the correctly named schema and class, and that the related instance is found by its ECKey and assigned to Source or Target.